The thousands-separator formatter can only be called on a double. Code holding an int, long or float has to cast before calling it, which is noisy. It also offers just two precisions, whole numbers or up to two decimals, and it always drops trailing zeros, so amounts such as 1234.5 print as "1 234.5". That looks wrong in columns of money. I'd like FormatNumberWithSeparator to work directly on int, long and float values. I'd also like a form that takes a decimal count and keeps trailing zeros, so 1234.5 with 2 decimals gives "1 234.50".

Today FormatNumberWithSeparator extends only double. It rounds to 2 or 0 places depending on the hundredths flag, using MidpointRounding.AwayFromZero. It takes the absolute value and groups the digits of the whole part with the separator. With hundredths set, it appends the fraction formatted as "0.##" without its leading zero. It inserts the minus sign at the front at the end. Extension methods do not apply implicit numeric conversions to the receiver, so an int, long or float cannot call it without a cast. The "0.##" format also makes trailing zeros impossible.

Copying the grouping loop into each new overload would be the obvious route, but it multiplies the same logic. Instead I'll move the body into one private FormatNumber that takes a decimal count and a trimZeros switch. It builds the fraction format as "0." followed by that many '#' or '0' characters. The existing double signature passes 2 or 0 with trimming, so its output should not change. The float, long and int overloads forward the same way. A new double overload takes the decimal count, clamps negatives to 0 with Math.Max, uses a space separator and keeps zeros. I'll write the sign before the digits rather than inserting it afterwards, which gives the same text more plainly. I'll add a comment explaining that the fraction is stripped of its leading "0". Long values still pass through double here, so very large counts are bounded by double precision.

Edge cases a test should pin down. A zero fraction with trimming gives "0", which appends nothing. Without trimming it gives "0.00", which appends ".00". A small negative that rounds to zero gives negative zero, which is not below 0, so no stray "-" appears. The subtraction rounded - whole can carry binary noise, but formatting to the decimal count should absorb it. Tests should cover 1234.5 with 2 decimals giving "1 234.50", negative grouped values, and int and long inputs. They should also check that existing double calls are unchanged. Callers that currently cast just to use this can probably be simplified; that still needs a look.